The GD25 algorithm operation classes (Clear Status Register, Verify Status Register, GigaDevice Erase Operation) each carry the same boilerplate: flags, an Enabled toggle, and stub data/command methods that only return false or null. Trim each class to the members it actually uses, so every operation is easier to read and maintain.

Right now ClearStatusRegister declares Optional, ModifiesDevice, RunSerial and a settable Enabled, which the constructor sets to true. It also has a virtual Test that returns false, plus GetData, PutData, Get and Put that all return null. None of these do any work here. The useful parts are Name, the constructor fields, Run and Validate. The same pattern appears in AlgoGd25ReadStatusRegister and the GD25 erase operation, so I am trimming all three together. The differing Optional and ModifiesDevice values (false versus true) disappear with the members.

Before I delete anything I need to check whether an interface these classes implement still requires those members. If it does, the interface has to shrink first or the build breaks. I also need to check that no caller reads Enabled, Optional or ModifiesDevice, or overrides Test. Run and Validate stay exactly as they are. The build is the main check. A quick test that constructs each operation and calls Run against a mock of its API interface (IAlgoApi, IAlgoFpgaV04) should confirm that behaviour is unchanged.